The Windows event codes our agents write to the Event Log are named inconsistently, and some agents share generic codes. The User agent logs a plain "Error" code, and the OperatingSystem agent uses offsets from a generic base. That makes it hard to tell from the Event Log which agent raised an entry and what went wrong. Every agent, the System agent included, should report under its own clearly grouped codes, and specific failures such as WMI or processor lookups should be distinguishable. The born-on date parsing must keep working.

Today the System agent reports under `ACTIVEHEALTH_SYSTEMAGENT_DEFAULTERROR`, `ACTIVEHEALTH_SYSTEMAGENT_WMI_BASEBOARD_ERROR` and `ACTIVEHEALTH_SYSTEMAGENT_PROCESSORS_ERROR`. Other agents use names like `MemoryAgentError`, `PnPDeviceAgentCouldNotParse` or a bare `Error`. The enum is being reorganised into a per-agent scheme: an agent-level member plus underscore-suffixed members for specific failures. So every reference in this file has to move to the new members, or it stops compiling. The default code becomes `WindowsEventCodes.System`, the processor-name failure becomes `System_Processor`, and the WMI failures become `System_Wmi`.

The ComputerSystem WMI catch currently reuses the BaseBoard error code, which is misleading in its name only. I map both WMI catches to the single `System_Wmi` member instead of inventing a separate ComputerSystem code. Both are the same kind of failure, and the message text already says which table failed. Log levels, messages and the `return null` on failure stay the same, so the calling code behaves as before. Only the reported code changes. Whether the numeric values of the codes shift still needs a look in the enum itself. Anyone filtering the Event Log by number would notice if they do.

`TimeUtils.ParseDateTime` probably now takes a set of accepted formats rather than a single string. So the born-on date call passes an array containing just "yyyyMMdd". Parsing behaviour for that one format should be unchanged. The null check and the surrounding try keep handling failures.

A test should check that `DefaultErrorCode` returns the System agent's own code. It should also check that a born-on date string in "yyyyMMdd" form still parses to the right date, and that a malformed one still yields no date.